The Module1_12 tests still round-trip a LicensingServiceDescription through a native slot, but that check no longer belongs in the suite. Meanwhile two helpers have no coverage at all: toggling Active Directory cache updates, and the lifecycle of a licensing management client held in native memory, including whether it asks for proxy credentials. I want the stale check dropped and these behaviours pinned down, so a regression in the interop surface shows up in tests.

The slot test allocates an eight-byte slot and walks through managed-root helpers in turn. One step initializes, sets, reads back and frees a LicensingServiceDescription via `(afd*)slot`. The same cleanup is happening in the Module1_13 tests, where the LocationResolution and SSymbolDialog proxy round-trips are being removed. So I am dropping this description round-trip too and leaving the other slot checks as they are. The reason those helpers are leaving the tests probably lies in the Module1 surface itself. I should look there before I assume anything more.

For new coverage I am adding to the end of the test that stops licensing service discovery. First I call `SetActiveDirectoryCacheUpdateEnabled(true)` and assert `ActiveDirCache.Instance.UpdateEnabled`. Then I set it back to false so the singleton does not leak state into other tests. Second, I allocate a `ClrLSManagementClient` with `Module1.@new(sizeof(...))` and not the shared slot, because `ShouldGetProxyCredentials` takes the whole struct and not just the `Client` field. I initialize the client field, attach a fresh `LicensingManagementServiceClient`, and assert that no proxy credentials are requested for a default client. Afterwards I free the managed root and then `delete` the struct, in that order, so the handle is released before its memory goes away. This needs the `Seagull.Framework.ActiveDirectory` using.